Under Mono, the distribution columns in the filters grid come out the wrong width. The fill column does not share space correctly with them. Each distribution column should show its full translated header, with a stable width that works the same on Mono as on .NET.

Right now AdicionarColuna creates a DataGridViewColumnDistribuicao with AutoSizeMode set to ColumnHeader. It translates the header once, marks the column non-resizable, and centres its cells. On Mono the grid's fill column leaves auto-sized columns out of its share of the width, so these columns end up the wrong size. The fix is to give each column a fixed Width instead. I'll take the width from TextRenderer.MeasureText on the translated HeaderText, using dgv_filters.Font, plus a small margin of 10 for padding. Because the header is already translated here, the measured width fits the real text. Keeping Resizable off means the width stays where I set it. I'd rather not tweak the fill column's weights, because that does not stop Mono from mishandling auto-sized columns.

One edge case: the measurement uses the grid's font, so if the column header style uses a different font, the width could be off. The margin may not cover sort glyphs. I also need to check that nothing later re-translates these headers, since a changed text would not resize the column. A test should check that the header text fits inside the column and that the fill column gets the remaining width on Mono.